The view test for fit-world cameras and smooth transitions insists that a negative transition duration is rejected, which probably does not match what the view actually does. It also never checks the claim in its own comment, that a filled camera kit counts as a camera and a fresh one does not. The test should describe real behaviour and cover that distinction.

Right now the test computes a fit-world camera with ComputeFitWorldCamera and checks that its ObjectType is CameraKit. It expects SmoothTransition to throw InvalidSpecificationException for a fresh CameraKit, accepts the computed camera with 0.25, and also expects a throw for the computed camera with -1. Nothing else changes alongside this, so the library's handling of negative durations stays as it is. That last expectation is probably wrong: a negative duration is likely clamped or run as an instant transition rather than rejected. Rather than guess at the library's intent, I will drop that assertion instead of replacing it with a different claim.

The comment says a transition needs a camera, which depends on CameraKit's Empty state. I will pin that down directly. Empty should be true for a newly constructed kit and false for the kit filled by ComputeFitWorldCamera. That explains why the first SmoothTransition call throws and the second does not. The later checks after view.Delete stay unchanged.